The main form's reset handler and update path probably no longer compile. They still call grid-state and current-record members that those types seem to have dropped or renamed. The call sites need to match the types' current members, and the blocking-message and extra-column behaviour must stay the same.

Today OnResetClick calls gridState.ResetConnectionStatus(ref connectionStatusLabel), then shows the combo panel and clears the results grid. In the update path, CurrentRecord.IsLocked triggers the message for string 17520 and returns early. Otherwise CurrentRecord.UseExtendedView is the last argument to DataGridHelper.ShouldShowExtraColumn. The types these members live on are being reshaped in the same effort. Elsewhere, Auth becomes a DocumentStatusView with IsMatched, Configuration.Basis is read as Notes, and IsReadOnly is read as ShowOption21.

So I point these call sites at ClearLabels, ShowOption15 and ShowOption23. I could add old-name aliases on the record instead, but that would leave two names for one flag, so I update the callers. The option names are unclear. I still need to check that ShowOption15 really holds the locked meaning and ShowOption23 the extended-view one, because the wrong index would quietly change which branch runs. ClearLabels must also still take the label by ref. A test should pin down three things. With the flag set, the 17520 message appears and ShouldShowExtraColumn is never reached. With it clear, the option value is passed through. A reset leaves the grid's DataSource null. Any remaining uses of the old names still need a search.